The embedded browser grants every permission request (camera, microphone, notifications and so on) no matter which site asks. Only pages from our own portal should get permissions, and other sites should be denied. The tests should check both cases.

Right now the handler on engine.Profiles.Default.Permissions returns RequestPermissionResponse.Grant() for everything. The test only proves this with an empty RequestPermissionParameters. Once the handler checks the requesting URL against the portal origin, that empty-parameter assertion stops meaning anything: with no Url it would probably be denied. So the test has to pass a real URL. I'll keep the handler in a local and assert two cases. Portal + "/desktop" must be granted. The same path with "127.0.0.1" swapped for "localhost" must be denied.

I like the localhost variant because it hits the same test server but is a different origin. That pins the rule to the host in the URL, not to whether the page loads. The same origin check is also going into the popup handler, so its test has to be updated alongside this one.